Several request handlers in the TallaRel API send wrong or misleading replies. A generic failure still says success. A ping gives a latency that is sign-flipped, capped under a second, and throws when no timestamp is sent. Unexpected violations during pay_order and confirm_prepayment are swallowed, so the reply looks fine. Failed prepayments and closed-session fiscalisation errors get cached, so a retry with the same id is never processed again. Prepayments crash when the order has no client, and split checks without a point of sale crash. Booking updates are never sent at all. Each of these should report the real outcome.

I start with the generic exception handler. It logs the error and blanks error_code and description, but it leaves success as it was, and the comment even says it stays true. The caller gets a failure that claims success. I set success to false there and fix the comment to match. The ping handler has its own problems. It computes body.timestamp minus DateTime.UtcNow, which gives a negative span. It calls .Value, which throws when no timestamp is sent. It reads Milliseconds, which is only the sub-second part of the span. I take now minus the timestamp as a nullable span and use TotalMilliseconds cast to a nullable int. With no timestamp the latency is then null rather than an exception.

Next is caching through mustAddHash. When fiscalisation fails with "Cafe session is closed", the reply carries CashRegisterSessionIsClosed but is still cached. A retry after the session opens would then get the stale error back. I clear mustAddHash in that branch. confirm_prepayment has the same problem more broadly. The comment says only a successful prepayment is cached, yet mustAddHash stays true on every failure path, including the closed-session return. I set it to false on entry to the case. The existing assignment to true after the notification then becomes the only way to cache. I also update the comments around the return and that assignment so they say this.

Both pay_order and confirm_prepayment have an inner violation catch that handles only the closed-session message and returns. Any other violation falls out of the catch silently. In pay_order the code then builds the orders reply as if payment had happened. In confirm_prepayment it goes on to the notification and success. Rethrowing at the end of those inner catches sends the error to the outer handlers. For pay_order that is not the catch right below, since a catch clause does not catch a rethrow from a sibling catch, but a handler outside that try. For confirm_prepayment it is the catch that reports UnknownError. I prefer rethrowing over copying error handling into each inner catch, because the outer catches already shape the reply. I still need to confirm that the outer pay_order catch sets a sensible error and does not cache.

Two null dereferences remain. In pay_order the reply reads check.PointOfSale.Name. When the order is already paid or the check is split, PointOfSale may be null. A null-conditional passes null to ConvertToOrder. I should check that ConvertToOrder accepts a null name, which is probably fine since it is a plain string argument. In confirm_prepayment, clientId comes from the first customer or the reserve's client and may be neither. GetClientById(clientId.Value) then throws. I wrap the client lookup and the email update in a null check. Without a client the prepayment goes ahead and no email is bound.

The booking flow is a real deadlock. The code registers a pending entry under id and polls it every 100 ms. It sends update_booking_status only after is_success becomes true. But that flag is set by the service's reply to that very request, so the request is never sent. I move the send before the loop: fetch the updated order, build the Request under the same id, await ws_thread, send through ws_old, and restore the context. The loop then only waits and logs either outcome, using the entry's externalId in the success message. Routing through ws_old whatever native_sockets says is existing behaviour I keep as it is.

Tests should cover a ping with a timestamp a few seconds old, which must give a positive latency over 1000. A ping without a timestamp must give a null latency. A forced generic exception must return success false. A non-session violation in pay_order and in confirm_prepayment must not return success. A failed confirm_prepayment retried with the same id must be processed again. A prepayment with no client must still succeed. A booking update must put update_booking_status on the socket before any reply arrives.